The "my certificates" endpoints still use the old certificate listing and download logic. The user list should come back in the newer list response shape and honour the status tab filter, and the download link should come from the same newer logic, so both endpoints agree.

At present GetUserCertificates hands the GetCertificatesRequest to _certificateService.GetUserCertificates, and GetUserCertificateLink calls GetUserCertificateLink on the service. The request type is changing. It now declares IQuery<PagedResult<GarroReningCertificateListResponse>> in place of GetCertificateListRequestResponse, and the admin service filters on TabStatusFilterBy in place of CertificateStatus. That probably means the old service methods no longer match what the request promises. I point both controller actions at the newer service methods, GetNewUserCertificates and GetNewUserCertificateLink, rather than patching the old ones. That keeps the old ones untouched while the new path takes over.

Beyond the call sites, the controller keeps its routes, permissions ("my-certificates.view" and "my-certificates.download") and ToActionResult handling. I still need to check that the new methods exist on the service interface behind _certificateService and return a result that ToActionResult accepts. A test should check that a request with no tab lists only active certificates. It should also check that the All, Active and Revoked tabs filter as the admin service comment describes, and that the download link resolves for a certificate the current user owns.